Across the project, every tip message is shown by first declaring a throwaway local ShowTip variable under varying names (tip, showtip, sw, st, show, Stip) and then calling showtip on it. This noise clutters the skill-equipping code and other UI handlers. The tip calls should read uniformly and concisely without changing behaviour.

In this file, the check that allows at most two skills from the same family, and the equip-skill callback, each build a ShowTip into a named local and call showtip once with a fixed message. The local is used nowhere else. One of these locals is named showtip, the same as the method it calls, which reads awkwardly. The same two-line pattern appears in many other handlers, with one of several variable names. I'm collapsing each one into a single expression, constructing ShowTip and calling showtip on it directly. That keeps the current semantics, a new instance per tip.

I'm not introducing a static helper or a shared instance. That would mean a look at how ShowTip's constructor behaves, and more churn. The message strings and control flow stay exactly as they are, including the return false after the family-limit tip. Tests should confirm the same tip text appears on each path.